The radius-labelling command only writes a RADIUS value for points that sit near an arc on an alignment. A point past the alignments' ends that has a circle drawn around it gets no radius, so its RADIUS stays empty. Circles should be picked up as well, so that such points get their radius.

Today the radius lookup is tied to alignment geometry. In the test, point 3 lies past the alignments' ends, so its ALIGNDESC1 is "OutOfRange", and because no arc is near it, RADIUS stays null. Points 1 and 2 get "25.00" and "10.00" from nearby arcs. The drawing already has a circle around point 3, so the radius is available but the command ignores it. The fix is to also look at standalone circle entities in the drawing, and to use the one around the point when no alignment arc matches. This seems better than forcing point 3 into alignment handling, because its ALIGNDESC1 should stay "OutOfRange".

The circle's radius should be written in the same two-decimal format, which gives "15.00" here. I still need to check the precedence when a point has both an arc and a circle nearby, and what happens when several circles enclose it. I also need to make sure the clear-radius button removes values that came from circles. The test should pin down RADIUS "15.00" on point 3, with points 1 and 2 and the OutOfRange description unchanged.